The settings kinds for Subiekt nexo carriers have several names for the same thing. The settings editor uses short names such as DSV or GLS_DE. The direct-export windows use NEXO_DO_… names. The list exporter uses List… names. It is hard to tell whether a setting saved in one place is the one read in another, and a carrier's settings can seem to vanish between the editor and the export. I want one clear, consistently named kind per carrier, used everywhere these settings are stored, edited and read.

This file decides which editor opens for a stored setting. It switches on `ustawienie.Rodzaj` and, for each carrier (DPD, DHL, DSV, GEIS, GEIS_CARGO, GLS_DE, SUUS, SWIAT_PRZESYLEK), builds the matching view model, shows it, and returns `CzyZapisany`. The comment above the switch warns that a kind without a case makes editing throw. So this switch is effectively the list of carrier kinds the editor understands.

The trouble is that the same carriers go by other names elsewhere. The direct-export window reads and creates settings under `NEXO_DO_DSV`, `NEXO_DO_GLS_DE` and `NEXO_DO_JAS`. The exporter reads `ListSubiektNexoDoListDsv`, `ListSubiektNexoDoGlsDe`, `ListSubiektNexoDoJasSendit` and `ListSubiektNexoDoSwiatPrzesylek`. These may be separate enum values. If so, a record saved through the direct-export window under one kind would never be picked up by the exporter, which would silently fall back to a fresh default instance. That record also could not be edited here without hitting the throwing path. They may instead be aliases with equal values. In that case the behaviour is fine but the names hide it. I still need to check which it is in the enum.

I prefer one name per carrier, following the `SubiektNexoDo…` pattern, over adding a mapping between the old names. A translation table would keep three vocabularies alive and leave the next reader with the same doubt. The pattern also fits the other kinds touched alongside, such as `SubiektNexoPrzedEksportem` and `SubiektNexoSterowanieSlownikiem`. JAS gets a name that says FBG, matching the "SUBIEKT NEXO -> JAS FBG" window title. In this switch only the case labels change. Constructor argument orders stay as they are: SUUS takes the settings store first, and Świat Przesyłek takes the setting before the store. The GEIS factories, and GEIS_CARGO's reuse of the "Subiekt nexo -> GEIS" title, are also untouched.

The main edge case is persisted data. Rows already in the settings store carry a `Rodzaj`. If the merged names keep the numeric value of whichever old member was actually used for saving, existing rows keep resolving. If two formerly distinct values collapse into one, rows saved under the dropped value become orphans and need a migration, or a decision about which record wins. I need to check how `Rodzaj` is stored, as a number or a name, and what each old member's value was, before deleting any of them. Records that decode to null still fall back to defaults in the exporter, so a mismatch there fails quietly rather than loudly.

Everything that names these kinds has to move together. That covers this editor switch, the direct-export window, the exporter's `PobierzUstawienie` calls, the dictionary-control panel's `PobierzUstawienieAktualnegoProfilu` call, and doc comments such as the one on the pre-export settings class. Anything that builds the list of editable settings also needs updating, so it does not offer a kind that this switch no longer handles.

Tests should pin down two things. First, for every carrier kind, the editor switch opens an editor and does not throw. Second, a setting saved under a carrier's kind through the direct-export path is the one the exporter decodes, and not a default instance. A round-trip per carrier (DSV, GLS DE, JAS, Świat Przesyłek), plus loading a row stored with the pre-existing value, would cover both the unification and persisted data.